When the workbook stores its XML fragments for snapshots and for workspaces and projects, names and paths are inserted exactly as typed. A workspace path, project name or report name that contains a character such as '&' or '<' produces XML that cannot be read back, which breaks loading that workbook's data. These values should be stored so the XML stays well-formed and reading it back returns the original text unchanged. The class documentation, which currently warns that values are not escaped, should describe the new behaviour.

XMLCreator builds its fragments by plain string concatenation. For each PWSnap it writes Workspace, Project, Piece, Report, ControlView and related elements straight from snap.Context. For each PWWorkspace it writes FullPath and Id, then a Name, Id and SourceVersion for every PWProject. Nothing is escaped, and the class summary says so: text containing '<' or '&' yields malformed XML. Workspace paths and project and report names are free text entered by users, so they are the values most likely to contain these characters.

I'll add a small private static helper that takes an object, returns null for null, and otherwise passes value.ToString() through System.Security.SecurityElement.Escape. That method already handles the five XML special characters, so I don't need a hand-written replace chain or an XmlWriter rewrite of the whole builder. Concatenating a null gives an empty string, as it does today, so missing values produce the same empty elements as before. I'll wrap the call around snap.Context.Workspace, Project and Report, ws.Fullpath and p.Name, and update the summary to say that name and path values are escaped. Everything else in the class keeps its current concatenation.

Whatever reads these fragments back probably parses them as XML, so entities should decode to the original text on load. That still needs a look, in case some reader does its own string handling and would now see "&amp;" literally. A test should build a workspace, project and snapshot whose names contain '&', '<', '>' and quotes, check that the resulting fragment parses with a standard XML parser, and check that the parsed element values equal the original strings. It should also cover a null name to confirm the element is still written empty.